Several UI tests only pass when they run in a certain order. A test changes the fake device or WMI data (CPU load, Wi-Fi strength, battery bytes, EC bytes) and puts back the value the next test expects only at its very end. If a test fails partway, or xUnit runs the tests in another order (more test classes are coming), later tests read stale values and fail for no clear reason. Each test should set up the data it needs.

Right now the summary test asserts "12 %" for Sys_CPULoad right after Env.Open(). Nothing in the test sets that value up front. It sets LoadPercentage back to "12" only after the tick that shows "40 %". The signal-strength test works the same way. It waits for strWLANStrength to equal "80" at startup, but it restores wlan "80" only after pushing "40". The voltage test rewrites the "ec 0x40" bytes as a last step, and in the battery tests the gauge-reset test puts "cmd 0x30" back to "4B" last. This is clean-up standing in for setup. A failed assertion skips the restore, and a different run order breaks the chain, so one failure spreads to other classes.

I'll move each value into the test that reads it, before Env.Open(). LoadPercentage "12" goes at the top of the summary test, and wlan "80" at the top of the signal test. The two battery tests that read "Installed (75 %)" and log rows each set "cmd 0x30" to "4B" themselves. Then the trailing restores can go. I could instead reset everything in a shared fixture or constructor, but setting values per test keeps each test's inputs visible where they are asserted. I'm dropping the trailing "ec 0x40" restore. Any test that relies on those bytes still needs a look, to be sure it sets them or gets them from the default environment. The tests should now pass alone and in any order.